The working-set trimming that runs after forced garbage collection on Windows passes plain integers to SetProcessWorkingSetSize. This breaks or misbehaves once the P/Invoke declaration uses pointer-sized parameters, especially in 64-bit processes. The trim should work correctly on both 32-bit and 64-bit Windows.

After GC.Collect and GC.WaitForPendingFinalizers, the code checks for Win32NT. It then calls SetProcessWorkingSetSize on the current process and on every process named "TradeConnect", passing -1 for both the minimum and maximum sizes. The native function takes SIZE_T parameters, which are pointer-sized. A declaration using int is wrong on 64-bit, and I am probably changing the extern signature to IntPtr as well. Once that happens, a literal -1 no longer converts implicitly, so each call site has to pass new IntPtr(-1).

IntPtr is the natural choice here: it follows pointer width the way SIZE_T does, and -1 in both parameters still asks Windows to trim as much of the working set as it can. UIntPtr would need an unchecked max-value cast, which is less clear.

The extern declaration elsewhere in the file needs a look to confirm it matches. Any other callers of SetProcessWorkingSetSize need the same change. A test can only check that the call compiles and does not throw on x64 and x86.